The JSON pretty-printer used for exporting treats braces and brackets inside string values as structure. A function whose comment holds text like "Help: {a} [b]" comes out with extra line breaks and indentation injected into the string. Exported strings should stay exactly as written, with only real JSON structure being indented.

Right now the formatter walks the characters with a running quote count and uses it only for commas: a comma gets a line break only when quotes % 2 == 0. The next stages decide openChar and closeChar purely on whether the character is '{', '[', '}' or ']'. Any bracket inside a quoted value therefore adds a newline and also moves indentation up or down, which corrupts the string and throws off the indent for the rest of the output. The fix that fits the code is to carry a.quotes through the later projections and apply the same even-count test to the bracket checks. I could write a proper tokenizer or use a serializer's indented mode, but the quote parity approach is already trusted for commas. Escaped quotes inside strings probably still confuse the count, and that needs a look. A test should export an element whose comment contains braces and brackets, then check the saved comment is unchanged after export.